The game tests and the scripted player still press some things by calling their handlers directly. The pause button is "pressed" by invoking its button's click event, and the scripted player clicks buttons through the click handler in code. That skips the real input path, so a pause button or dialog button that a finger can't actually reach would still pass. Every press in these level tests, enemies and the pause button alike, should be a finger put down and lifted on the screen where the object shows. Any test that expects an immediate result should still be able to check it right after the tap.

Right now this test class has its own private Tap(Enemy). It converts the enemy's world position to a screen point with Camera.main, sets a Began touch, steps one frame, sets an Ended touch, steps again, and then clears the touches. The shared test base already has a protected Tap(Component) that does the same down and up through Host.PlayerTaps.ScreenPoint, except that it then calls Settle. So there are two helpers with the same name and slightly different behaviour. The pause button is worse: the tests grab its Button component and invoke onClick directly, which proves nothing about whether a touch on the screen lands on it.

I'll make the base helper the single way to tap. Its bare form becomes Touch(Component), which is only the finger down on one frame and up on the next. Tap keeps its name, calls Touch, and then settles. This class can then drop its private helper and call Touch everywhere. I'm choosing Touch over Tap here on purpose. Settle runs the loop until EngineLoop.IsIdle, and these tests read state straight after the finger lifts. They check the soldier's health right after the first hit, the paused soldier still at 2, and the gorilla at 2 and then 0. Letting the game run until idle while enemies move and the level timer counts could change that state or take a long time. Touch keeps exact control over frames, and the tests already run EngineLoop.Run or RunUntil wherever they need time to pass.

For the pause button I'll Touch the transform of the object named "PauseButton". The host scene builder stops attaching a Button to that image and relies on the PauseButton component alone, so GetComponent<Button>() would give null there anyway. That means the touch has to reach PauseButton through pointer handling. I still need to check that ScreenPoint works for a UI element under the canvas as well as for a world-space enemy. The tests keep the EngineLoop.Step after the touch before they look for the PausePanel.

The paused case is the edge I care about most. With the panel up, touching the soldier must leave its health at 2 and the timer text unchanged. After Resume and 30 frames, a touch must bring the health to 1. With real touches this now also checks that the pause panel doesn't let a finger through, and that the game ignores input while it is paused. The loop that kills soldiers until the end touches each soldier twice and waits up to 120 frames for it to leave _enemiesOnScreen. That stays the same, only through the shared helper.

Other code has to move with this. The scripted player in the host should tap buttons with the same queued finger instead of calling OnPointerClick. Its Update should drain the finger queue before anything else and make at most one tap per frame. The Yes and No images in the confirm dialog need positions apart from each other and their own listeners, so that a touch lands on the right one. The dialog helper in the other tests can then tap "Yes" instead of calling Dialog.Yes().

The tests should pin these things down. The pause panel opens from a touch on the button and shows its main-menu option. A touch on a soldier during pause does nothing, and after resuming a touch takes one health. Two touches still kill a soldier and add to the score. Going to the main menu from the pause panel still reaches the map scene.